The ChemicalMachine class is hard to read in places. Two calls to AppGame.Instance.SeeAdd pass a bare 42 as the ad placement, so the reader cannot tell which tracking point it means. Locals named obj and name are vague, and name hides the inherited Unity name member. Repair copies its bUser parameter into a redundant local. The huafei sell dialog wraps its lambdas in casts it does not need. I want the class cleaned up so its intent is obvious and it is easier to maintain, with no change to gameplay, ad flow or analytics.

Two ad-fallback paths call AppGame.Instance.SeeAdd with a bare 42 as the last argument. One is the "coins not enough, watch an ad" branch in Repair, and the other is the same kind of branch in the click/upgrade path. That number is a tracking point ID. The project already has an enum for these, AppGame.PointType, and its chat_after_click_btn_watch_ad entry is the one for the "watch ad after clicking" flow. I'm writing (int)AppGame.PointType.chat_after_click_btn_watch_ad in both places. That only keeps behaviour if the enum value really is 42, so before I touch anything I need to check the PointType definition. If it isn't 42, analytics would quietly shift to another bucket.

The other reason for this pass is shadowing and vague names. The click handler declares a local string name = "有机化肥制作器". Inside a MonoBehaviour that hides Component.name, which is confusing and easy to misread as the GameObject's name. I'm renaming it to title, because it is only passed as the first argument to UnLockView.Show, which is the dialog heading. The two GetAsset results called obj, one in the huafei spawn and one in model loading, become asset. They're loaded prefabs, and "asset" matches what ResourceManager.GetAsset returns.

In Repair, bShowForm is just a copy of bUser and is never reassigned in the part I'm editing. I'm dropping it and testing bUser directly, which also fits the comment above the method about the user being asked. I still need to check the rest of the method for other uses of bShowForm, because any leftover reference would break the build.

In the huafei sell dialog, the first callback is a lambda wrapped in (ExeFun)(...), and the second is an anonymous delegate prefixed with (ExeFun). The parameter types of view.Show are already ExeFun, as the unlock path shows by passing new ExeFun(...) to UnLockView.Show. So the compiler can convert both without the casts, and I'm removing them. The lambda bodies stay as they are: setting m_sellHuafeiByAd, DeleteHuaFei, SellHuaFei, and the coin coroutine. I should still confirm that this Show has no overloads that would make the call ambiguous once the casts are gone. If it does, the compile fails loudly rather than misbehaving, so the risk is low.

I considered a larger refactor. The two insufficient-money ad branches look nearly identical, with the same 6000 threshold check, the same SendCount of gt_cost_coins, and the same icon and prompt. Pulling them into a helper is tempting, but that changes structure rather than just readability and is harder to verify without playtesting. I'm keeping this to renames, removing one redundant local, removing the casts, and naming the enum constant.

None of this should change runtime behaviour, so testing is about equivalence. The project must compile, since the casts and the removed local are the parts that could break. I also need to confirm PointType.chat_after_click_btn_watch_ad equals 42. Manual checks should cover three flows with too few coins: repairing, unlocking, and accepting the ad. The check is that SeeAdd still receives the same point ID as before. Unlock still needs to show the "有机化肥制作器" title, and selling huafei both normally and double-by-ad still needs to set m_sellHuafeiByAd to 1 and 2.